The networking code decides in several places, each in its own way, whether a finished web request failed. The file download helpers have a private check. The POST helper, which also sends the response body in its error text, and the reachability ping each have their own inline conditions. Requests can therefore be judged differently depending on which path they take. All of them should use one rule for what counts as a failed request.

In this file, GetLastModifiedTime and the download method call a private Failure helper. It returns an HttpRequestException carrying the status when responseCode is above 200, or a plain one when isError is set, and null otherwise. ServerHttp.Post has its own inline version that checks isError first and then any code other than 200, and it adds the response text to the message. The reachability ping checks !isError && responseCode == 200. So three places encode roughly the same rule differently. I'll move Failure into ServerHttp as a public static and have this file, Post and the ping call ServerHttp.Failure. I'm not keeping a private copy here, because that would let the copies drift apart again.

This has edge cases worth knowing. The shared check only flags codes above 200. A zero or sub-200 code without isError now counts as success, where Post and the ping used to treat it as failure. Post also loses the response body from its message and now takes the status-first ordering. Alongside this, I'm replacing Observable.ReturnUnit().ContinueWith with Observable.Defer in both GetLastModifiedTime and Post. It states the intent of creating the request per subscription more directly. With HttpStatusCode gone from this file, the System.Net using goes too. Tests should check that a 404 yields an exception carrying the status, that a transport error yields one without it, and that a 200 yields null in all three callers.